The ExtensionsTests class currently carries tests for the SecureString Append/Assign helpers and the byte-array hex and SHA-256 helpers, alongside the tests for the traceless array and whatever precedes it. These two tests should no longer be part of this class. The wanted outcome is a smaller ExtensionsTests class that still builds and passes, with the traceless-array and other remaining tests untouched.

Today SecureString_AppendAndAssign checks that Append returns the same instance and concatenates, that Assign replaces the contents, and that assigning a string to itself leaves a Length of 0. That last assertion makes a rather surprising self-assignment result part of the tested contract. ByteArray_HexAndHashes checks lower- and upper-case hex output, the null guard on ToHexStringLowerCase, the known SHA-256 digest of an empty array, and that the offset/count overload of ComputeSha256Hash hashes only the given slice. The task is to take both tests out of this class and leave the production helpers alone, since no other code file changes. Deleting whole test methods is cleaner than trimming individual assertions, and it avoids keeping the self-assignment expectation as a fixed contract.

I delete both methods whole and keep the class braces balanced. TracelessArray_WipesOnDisposeAndCopiesCapped must end exactly as before, with its closing brace, and the test above line 45 stays as it is. After the removal, Encoding may have no other user in the file, and the same may be true of ArgumentNullException and the Secure helper. I still need to look for now-unused usings or helpers, so the build stays free of warnings. No new test is needed. The remaining tests only need to compile and pass unchanged.